On the installation-arrangement list (070302), the status filter offers Progress, Confirm and Close. Once an arrangement is reversed (冲正), its status is Reversed, which the filter does not offer, so reversed entries cannot be picked out. The filter should offer Reversed in place of Close.

When the form loads its cached tables, it copies the Invoice status table and narrows it with a RowFilter on InvoiceStatusID. Today that filter keeps only InvoiceStatus.Progress, Confirm and Close, and the result feeds the 安装单状态 choices. With reversal now supported on these lists, a reversed document carries InvoiceStatus.Reversed and is drawn as the reversing entry, 已冲正. Because Reversed is missing from the filter, users can select Close, which these documents probably never reach, but cannot select the state they actually end in.

I could add Reversed as a fourth option, but the filter is meant to list the states an arrangement can be in, so I swap Close for Reversed. I update the comment above the filter to say so, and the comment on the Progress enum member, which lists the 070302 statuses, gets the same wording. A test should reverse an arrangement and check that it shows as 已冲正 with 冲正 and 编辑 no longer offered. It should also check that Reversed is offered in the status choices.